The separation screen crashes in three situations. Loading the product list throws an unhandled exception instead of showing an error. Scanning a code crashes when an item in the list has no EAN. Saving a validity-controlled product without a validity date is not rejected as invalid. Operators should see a clear message in each case and be able to keep working, not lose the screen.

Right now the handler that calls ListarProdutos catches Exception and simply rethrows. Any failure while loading therefore brings the page down, and the operator gets no explanation. In the scan loop, the match condition calls _lista[i].Ean.Contains(ean) directly, so a product whose Ean is null throws before the Referencia comparison is even reached. In the validity check, validade is formatted as "dd/MM/yyyy" and then parsed back under pt-BR. A DateTime that was never set still formats and parses without error, so an unfilled date probably passes as valid.

My fixes are small and local. The load catch will capture the exception and show ex.Message through Util.ExibeMensagem with the title "Erro", which matches how the rest of the screen reports problems. In the scan match I'll guard the Ean check for null and leave the Referencia branch as it is, so a product with no EAN can still match by reference. I could instead normalise Ean to an empty string where the list is built, but guarding at the comparison keeps the change contained. For validity I'll treat default(DateTime) as invalid before the parse, so the existing "Validade não foi identificada como válida" message fires and focus returns to _txtValidade. Referencia could also be null, and that still needs a look. Tests should cover a list item with a null Ean that matches by reference, a validity-controlled product with an unset date, and a failing load.